When an alert box is clicked closed before its time runs out, its delayed close still runs later and counts the box off a second time. The next box then opens in the wrong place. The delayed close can also touch the form from the wrong thread, or fail once the window is gone. Each box should be counted off exactly once, and the close should run safely whether or not the user already closed the box.

DelayedClose sleeps for TimeShown on a worker thread. It then sets result to false and calls CountDown() directly on that thread, and only after that posts the DialogResult change through BeginInvoke. If the user has already clicked the box closed, the click path has hidden it and counted it off, so CountDown runs twice. The stacking offset that places later boxes above earlier ones then drifts. Setting result from the worker thread is also a cross-thread touch. If the window handle is already destroyed, BeginInvoke throws InvalidOperationException.

I'll move the result reset, CountDown and DialogResult into the invoked delegate, and guard them with this.Visible, so only a box still shown gets counted and closed. I'll wrap BeginInvoke to swallow InvalidOperationException for the case where the window is gone. A test should click the second alert closed early, wait until its timer has expired, and check that a third alert opens exactly one slot above it.